The grid in this user control can't be reordered or fed by dragging. Users want to drag rows within the grid and drop items onto it, and expect the grid to track key releases so modifier-driven behaviour ends correctly. Today only clicks and key presses are handled.

Right now dataGridView1 has handlers for CellMouseDown, Click and KeyDown, and nothing for mouse-down on the control itself, key release, or drag-and-drop. That is why a drag starting on the grid never begins and a drop onto it is ignored. I wire MouseDown so a drag can start. I handle DragEnter to pick the allowed effect and DragDrop to do the insert or move. KeyUp probably pairs with the existing KeyDown to clear modifier state, such as Ctrl for copy versus move, once the key is released.

I use control-level events rather than extending CellMouseDown, because a drop or a drag start can fall outside a cell. The grid also needs AllowDrop enabled. The handler bodies go in the code-behind, which I still need to write and check against the existing KeyDown logic. Tests should cover dropping on an empty area, dropping onto the source row, and a drop payload in an unsupported format, where DragEnter should report no effect.